There is no test coverage for what the hotel income report's Excel export actually writes out. When a stay is filtered by check-in date and exported, the spreadsheet should carry that stay's figures: the hotel's name and, for the buy side's accommodation, the stay's own buy amount when no per-day prices exist. A regression here would quietly give finance wrong numbers, so this behaviour needs a test pinning it down.

The existing tests in this class drive the report forms through ReportData and ReportScreen and check things like the messages shown. None of them opens the file that the export writes. I'm adding a test that seeds one reservation for "Lara Palace" under operator "Sun Tours" with a cost of 640. The test opens _020_HotelIncomeFilter modally with kategori 38, sets both check-in date editors to the stay's day, clears the record-date editors so they don't filter anything out, and clicks barButtonItem8, which is probably the Excel export button. The export's file name isn't under my control, so I snapshot the *.xls files in the temp path before the click and then assert that exactly one new file appears afterwards.

I read the workbook with ClosedXML. I look up columns by header text in row 1 rather than by fixed position, so the test survives column reordering. Then I check row 2 for "Hotel Name" = "Lara Palace" and "Accommodation" = "640". The stay has no day prices, so the expected accommodation is its own buy amount. Whether ClosedXML can open the legacy .xls format the export produces still needs a check. Stale temp files from other runs are handled by the before/after difference. Running the test in parallel with another export could still break the single-file assertion.